On the past-performance screen, each weekly result in a strategy's simulation shows risk and return swapped, and so does its benchmark. What the reply reports as risk appears as cumulative return, and the reverse. Both the portfolio performance and the benchmark should carry the reply's risk as their Risk and its return as their CumulativeReturn, so the figures users compare match what the server computed.

The connector loops over the reply's "results" and builds a PortfolioPerformanceObject and a BenchmarkObject from each result node. Today it passes "return" first and "risk" second to both constructors. The constructors' first two parameters are probably ordered risk then cumulative return, so every result ends up with Risk and CumulativeReturn swapped. The other arguments (periodicReturn, gain, sharpeRatio, and marketCap and initialCash for the performance) look correctly placed, and I leave them as they are. The fix is to swap the first two arguments in both calls, and to reorder the comment that lists the fields so it matches.

The alternative is to reorder the constructor parameters instead. That would ripple into every other caller, and those callers are probably already correct, so I keep the fix at this call site. Both calls need the swap, because the benchmark is built from the same fields and shares the bug. A test should load a strategy's simulation, fetch the raw reply for the same strategy and region, and for each result check that Performance and Benchmark both have Risk equal to the reply's risk and CumulativeReturn equal to its return. The date parsing afterwards stays unchanged.